The summary rows in the multi-period reports for forms 1_1 to 1_4 come out wrong or incomplete. Their values beyond the raw counts are never computed. The same holds for the per-period CForm1_3 produced by ReadForm2_3. Every form shown in a report should have its derived values filled in, so totals and monthly rows read correctly.

ReadForm2_3 fills a CForm1_3 with transit and zone counts and then appends the dates to sDate1 and sDate2. Its own comment says it sets fields only and does not call FillValues. So anything FillValues derives from those counts stays unset. The aggregating report builders have the same gap. They sum counters such as iChartInner, iVPRFZoneInner, iTransit and iIAK into a total form and append it to _formList without calling FillValues. Comments in one of them even point this out. The displayed total then carries summed raw counts but stale derived fields. I could have the display code call FillValues, but the forms are built in many places and displayed in shared routines. Filling at the point where a form is finished is the most local fix.

So I'll call FillValues at the end of ReadForm2_3 and update its doc comment. In each builder, I'll call it on the summary form just before it is added to _formList. In the 1_4 builder, iRAKInner stays summed from the monthly values, and I'll keep that comment. Whether FillValues overwrites that field still needs a look. A test should check that a summary form's derived fields match those computed from its summed counts.